The job test fixture sets up its ini files through one helper, but creates the ringtone file through a separate static path and its own write call. All fixture files should be created the same way, so their location and handling are defined in one place.

Right now the start-up helper in JobTests calls Write for delay.ini and data.ini, then writes the ringtone via File.WriteAllText to a static ringtone field built from Path.Combine(dir, "ringtone.wav"). That duplicates the path logic Write probably already applies. If Write ever changes where or how it writes, the ringtone would quietly drift from the ini files. I'd rather route the ringtone through Write("ringtone.wav", "") and drop the field than add a second helper or keep the field in sync by hand.

One edge case matters: Write skips a file when its content is null. The ringtone must always exist, so I pass an empty string, not null. Before deleting the field, I need to search the class for other uses of ringtone, such as an assertion or cleanup step. The existing tests should still pass unchanged, and they should confirm the program finds the ringtone in the same folder as the ini files.